The "start when the application is running" logic exists twice in the online-status code. One copy runs when the watcher attaches to an application that is already logged in. The other runs in the login handler. Both check for Run, then either fire the start or mark it pending. Keeping the two copies in step is error-prone, and the comments explaining the behaviour are split between them. I want one shared behaviour, with no change in what happens at runtime.

Today the code that subscribes to `onlineApp` events checks `onlineApp.IsLoggedIn`. If the application is logged in, it tests `OperatingState & OperatingState.Run`. When Run is set it clears `pending` and calls `FireStart()`; otherwise it sets `pending` to true. `OnAfterApplicationLogin` does exactly the same inside its `e.GuidObject == appGuid` check. The copies already carry slightly different comments. That shows how the two drift apart: a fix to one, such as the note that the operating state is stale at login time, could easily miss the other.

I'll move the Run check and the pending flag into one private helper, `StartWhenRunning`, and call it from both places. I'll also bring the comments together there: the pending-deferral note and the warning that the operating state is not up to date at login. The login handler keeps its GUID filter and the subscription path keeps its `IsLoggedIn` guard, so the conditions for reaching the logic stay the same. I'm not changing `OnOperatingStateChanged`, which still picks up the deferred start when Run is reported. Tests should check both entry points: already logged in and in Run fires start with pending false; logged in but not running sets pending true and does not fire; a login event for a different GUID changes nothing.